The certificate's issuer, subject and ID getters still look up their attributes through the old `CryptokiAttribute` constants. The library's attribute type constants are now meant to be reached through `ObjectAttribute`. These getters should use that single source so the class stays consistent and keeps building against it.

Each getter indexes `Attributes` with `CryptokiAttribute.CKA_ISSUER`, `CKA_SUBJECT` or `CKA_ID`, reads `AttributeValue` and casts it to `Byte[]`. A missing attribute therefore throws rather than returning null. The attribute type constants are probably being gathered onto `ObjectAttribute`, which is where the new tests already read `CKA_LABEL`, `CKA_ID` and the others. I could keep `CryptokiAttribute` around as a forwarding alias, but that leaves two names for the same codes. Switching each lookup to the `ObjectAttribute` constant keeps one place to maintain. The casts and the throw-on-missing behaviour stay exactly as they are.

The same switch is needed in the attribute-certificate getters (`CKA_AC_ISSUER`, `CKA_OWNER`, `CKA_ATTR_TYPES`) and the storage getters (`CKA_TOKEN`, `CKA_LABEL`, `CKA_PRIVATE`, `CKA_MODIFIABLE`). I still need to search the whole project for any leftover `CryptokiAttribute` reference. The getters themselves need a token to exercise. Without one, a test should at least check that an `ObjectAttribute` built for `CKA_ISSUER`, `CKA_SUBJECT` or `CKA_ID` from a byte array decodes back to a byte array, so the `Byte[]` casts hold.